The Google Play Games service that the game runs against in tests knows no achievements. Any progress the game reports for an achievement fails with "Invalid achievement id", so the test of the Raptor achievement can only check that failure. It never checks that Google Play actually gets the progress. I want the shipped Google achievements to be known there, with their step counts, so a test can show the real outcome: the achievement is revealed, gains steps as the objective advances, and is unlocked when the objective completes.

Right now the progression test collects errors and waits for "Exception: Invalid achievement id: gp_ach_raptor_1". That only proves the report reached the Play Games platform and was rejected. The success path of the game's achievement reporting is never exercised. If half an objective sends the wrong step, or completion never unlocks the achievement, nothing fails. The cause is that the platform has no table of achievements. I could make it accept any id, but then nothing tracks steps or revealed state, so there would be nothing to assert on.

Instead the platform should hold achievements registered the way the shipped rows describe them: a Google id ("gp_ach_raptor_1"), the game's id ("ACH_RAPTOR_1"), and a total of 2 steps taken from its ProgressObjective. The test registers the achievement before Authenticate, since authenticating probably loads or checks that table. The test keeps the Achievement object it gets back, so that object must reflect later changes instead of being a snapshot. When the last step arrives, the achievement has to be unlocked with CurrentSteps equal to the total. I still need to check whether registrations outlive SignOut in the finally block and leak into other tests. The errors helper is no longer needed here.

The test should pin two moments. After one good Raptor shot, the achievement is revealed with CurrentSteps 1 and is not yet unlocked. After the second shot, with the claim flow running as before, it becomes unlocked with CurrentSteps 2. Both checks go through RunUntil, because reporting is asynchronous.